The DRAVITIXSystem SOAP client is now spread over several partial files, and the main part no longer fits with the rest. Its class-level attributes likely clash with declarations on another part. Each On…OperationCompleted callback also raises its completion event by invoking the event by name, which probably no longer works now that the events may be declared differently elsewhere. The wanted result is that the client builds again with no change in behaviour: subscribers to each …Completed event still get the results, error, cancellation flag and user state exactly as before, and calls with no subscriber still complete quietly.

Right now the main part of DRAVITIXSystem carries four class-level attributes: DebuggerStepThrough, GeneratedCode, DesignerCategory("code") and the WebServiceBinding that names "DRAVITIX SystemSoap" in the dravitix-tech namespace. Every asynchronous operation has a private On…OperationCompleted(object arg) method. It checks whether the public event, for example GrabFaxJobsToConvertCompleted or AlarmCheckInCompleted, is non-null, casts arg to InvokeCompletedEventArgs and raises the event with a typed …CompletedEventArgs. That object is built from Results, Error, Cancelled and UserState.

The class is now split across files. A new file holds the completion delegate types, another holds the enums, and another partial part holds operations such as LoadGroupNumbers and LoadVoiceApplications. With that split, two things in this part probably stop compiling. First, an attribute like GeneratedCode may appear only once across all partial declarations of a class. If another part already declares it, the copy here conflicts. I still need to check which part carries it, so that the binding name and namespace end up applied exactly once. Second, code in the class can invoke an event by name only if it is field-like. If the events are now declared with explicit add and remove accessors over private delegate fields, the callbacks have to test and invoke those fields instead.

So the callbacks should read and invoke the backing fields directly. The names used here run ak, al, am and so on up to bb, and the other partial part continues with bc and bd. What the names mean is unclear. What matters is that each field pairs with the right event: GrabFaxJobsToConvert with ak, UnGrabJobs with al, through to GetErrorsAlarms with bb. One gap needs care: NewFaxMessage maps to ar and EswitchGetActiveJobs maps to at. I have to confirm that the field declarations elsewhere match these exact letters. A single swap would send one operation's results to another operation's subscribers, and the type checker might not catch it. The delegates in the new file all take the base AsyncCompletedEventArgs, so passing the wrong typed args would still compile. I could keep the events field-like and leave the attributes where they are, but that fights the way the other parts are now written. Changing only the callbacks keeps every operation consistent with them.

The behaviour of the callbacks must not change. The null check is still done when the call completes, not when it starts, so a handler attached while a call is in flight still gets the result. With no handler attached, the outcome, including any error, is dropped without a throw. The four values are still forwarded unchanged. The method bodies, the SoapDocumentMethod attributes and the synchronous calls stay as they are.

Outside this part, the partial sections that declare the events and their backing fields need a look, along with the part that should now own the class attributes. The other partial file needs the same treatment for its callbacks, such as LoadGroupNumbers and LoadVoiceApplications.

A test should subscribe to a few …Completed events through their public names, fire the matching completion callback, and check that only that handler runs and that it receives the same Results, Error, Cancelled and UserState. It should also check that an operation with no subscriber completes without an exception, and that reflection on DRAVITIXSystem still finds a single WebServiceBinding with the same name and namespace.